The parameter of the UserAgreement collection's Add(UserAgreement, bool) method is named "classification", which looks like it was carried over from another collection. It misleads anyone reading the code or seeing the name in tooling. It should be named for what it holds: an agreement.

Add(UserAgreement classification, bool notify) does several things with that one parameter. It returns early on null and reads its ID as the sort key. A binary search over _list finds the insert point, and the item is then appended or inserted there. Finally it subscribes Object_UpdateStateChanged and, if notify is true, sets UpdateRequired. The null check, the key read, the insert and the subscription all refer to "classification", a name that has nothing to do with user agreements.

I'm renaming the parameter to "agreement" and updating each use inside the method. Nothing else changes: the null check, the key lookup, the search, the insert-or-append branch and the event subscription all keep their current behaviour. Callers may pass the argument by name, so I'll search for "classification:" call sites, though probably there are none. I'm making the same kind of misleading-name cleanups in the other collections and helpers at the same time. This is a pure rename, so no new test is needed. Existing tests of insertion order and null handling should still pass as they are.